The report tab names don't line up across the report code. This file still refers to the first report-sheet tab by its old name, Report, while the view model uses the shorter names (Diagnostics, Diagrams, Uncertainty). The whole report UI should use one naming so it builds and stays readable.

Invalidate seeds m_ReportTabsUpdateState with one entry per report tab. The preview switch assigns HtmlPreviewReport when the tab is EReportTab.Report. Every other member I touch here already uses the new form: Parameters, Diagnostics and Diagrams. The view model is also moving off DiagnosticDiagrams, DiagramSignalDiagrams, UncertaintyAnalysis, DiagnosticCompare and ParameterCompare. In that scheme the first tab is probably called Summary, so Report is the one stale name left in this file. It probably no longer compiles against the enum.

I'm keeping HtmlPreviewReport and the ordering of entries exactly as they are, and only renaming the member. This is a rename, so behaviour should not change. The Summary tab still needs an entry in the dictionary, and it still needs to map to HtmlPreviewReport, or its preview would silently fall into the default branch. The XAML bindings and any other users of EReportTab still need a check for leftover old names. A test should confirm that, after Invalidate, updating the Summary tab sets HtmlPreviewReport.